Several union escort windows listen for escort events under message IDs that do not agree with each other. This window uses one set of escort IDs, and another escort window uses a different set for the same events. As a result, refreshes can be missed: the dart car page, the escort start, and the escort state change may not update every open window. All escort windows should listen to the same escort events, so that each window refreshes when the car page data, the escort start, or the escort state changes. Closing a window must still stop those callbacks.

Right now this window registers three callbacks with the MessageDispatcher in its open path and removes them in Close. OnDartCarPageInfoUpdate is keyed to TagClientMessageDisGramType.TYPE_UPDATE_DART_CAR_PAGE. UpdateDoingEscortState is keyed to both TYPE_START_DART_CAR and TYPE_ENROL_EVENT_SUCCESS. A sibling escort window registers its own UpdateDoingEscortState under E_Msg.StartEscortMsg and E_Msg.EscortBelongNoticeMsg. So the same escort concepts are split across two enum families. A handler only fires if the code that posts the event uses the exact integer it was registered under. That mix is very likely why some windows miss updates. I still need to check where each of these events is posted before I settle the mapping.

I am moving every escort listener onto E_DISPATCHMSG: Function_Union_Escort_CurDartCarServiceInfoUpdate for the page data, Function_Union_Escort_Start for the start, and Function_Union_Escort_UpdateState for the state change. I map TYPE_ENROL_EVENT_SUCCESS to UpdateState here because this window only uses that event to refresh the doing-escort state, the same job EscortBelongNoticeMsg does in the sibling window. I could instead keep both old enums and add the new IDs alongside them. That would hide the mismatch rather than fix it, and could make UpdateDoingEscortState run twice for one event. One family for everything is clearer.

The edge case that matters is symmetry. Each UnRegisterMsgCallback in Close has to use the same ID and delegate as its registration. Otherwise the dispatcher keeps calling into a closed window, which the sibling window's comment already warns about. So I change the register and unregister calls together. In this window I leave the 1447 list request after the registrations, so a fast reply is still not lost. The other escort windows, including the one that pairs TYPE_START_DART_CAR with ResponseStartEscort, get the same treatment. I also need to check whether any remaining sender still posts the old TagClientMessageDisGramType or E_Msg values. If one does, it has to be moved too, or it will reach no listener.

A test should open each escort window, post each of the three escort events, and confirm that the expected handler runs once per post. After Close, posting the same events should trigger nothing.